The ground surface patch script is hard to read. It is full of redundant casts: explicit widening of float comparisons to double, casts of Unity objects to the base Object type before every null check, casting `this` to the surface interface before raising events, and a typed null passed to an event. One local is called just `component` in one handler while the same value is `pinballGameLogic` in another. I want the file tidied so it reads like hand-written C#, with identical runtime behaviour. Lifetime, ball enter/exit, tinting and activation must work exactly as they do now.

The class handles a temporary ground patch. Update counts `lifeTimer` down while it is above zero. When the timer goes below zero, Update resets it to zero and deactivates the patch. A timer of exactly zero does nothing. The trigger handlers raise static events, keep a per-ball count through `PinballGameLogic`, and call `OnBallExitGroundSurfaceGroup` when a ball leaves its last surface. The mesh routine finds the outer ring of vertices by horizontal distance. All of that logic stays. What hurts is the noise around it. Nearly every comparison or null check has a cast that adds nothing, and the same `PinballGameLogic` lookup is named `component` in the reset path and the exit handler but `pinballGameLogic` in the enter handler.

The float casts can go without changing results. Writing `this.lifeTimer > 0.0` still promotes the float to double implicitly, so the comparison is the same. In the mesh routine, `horizontalDistance > maxDistance` and the edge test against `edgeDistance` compare floats. Widening a float to double is exact, so comparing as floats gives the same ordering as comparing as doubles. The boundary cases matter here. The zero-timer case in Update, the `<= 0.0` check in SetActive, and vertices sitting exactly on the edge distance must all behave as they do now, and they do, because the operators themselves do not change.

The null checks need more care. Casting both sides to `UnityEngine.Object` forces Unity's overloaded equality, which treats destroyed objects as null. Dropping the cast keeps that behaviour only if the static type of the operand already derives from `UnityEngine.Object`. If a field were typed as an interface or as plain object, the check would quietly become a reference check. `PinballGameLogic`, `GameObject` and `ball` are component or GameObject types. `fx_bubble` is probably a ParticleSystem, given the Play/Stop calls. I still need to confirm that `ballInTouch`'s type, `PinballPhysicalLogic`, derives from MonoBehaviour. If it does, every simplified check still resolves to Unity's operator. `OnBallExitGroundSurfaceGroup` already uses `?.` on `GetComponent<ChangeColorLogic>()`, which skips fake-null handling. I will leave that as it is, since changing it is outside a no-behaviour-change tidy.

The remaining casts are conversions the compiler does on its own. `this` converts implicitly to `IGroundSurface` when passed to the enter and exit events. The assignments `ballInTouch = (PinballPhysicalLogic) null` simplify to `null`. `OnAffected((GameObject) null, …)` can take a bare `null` because it invokes a single delegate, so there is no overload to disambiguate. I will keep the `!(ball != null)` shape in the exit-group guard rather than rewriting the logic, so the condition stays easy to check against what it was.

For naming, I will rename `component` to `pinballGameLogic` in both the reset path and the exit handler so all three call sites agree. The scopes do not overlap, so nothing collides. The comments explaining the zero-timer rule, the release of a ball on reset, the group-exit tint rule, and the random scale already describe the behaviour correctly, so they stay. Nothing outside this file depends on local names or casts, so no other file needs to change.

Since the goal is no behavioural change, tests should cover the edges the casts might have touched. A patch with a zero timer stays active. A negative timer deactivates it and resets it to zero. A ball that has been destroyed while still referenced in `ballInTouch` is treated as absent when the patch resets. Passing a destroyed ball to `OnBallExitGroundSurfaceGroup` returns early. Entering two overlapping patches and leaving one keeps the tint until the last patch is left. Edge-vertex selection on a known mesh should return the same indices as before.